In dfTweenVector3.evaluate, the three per-axis temporaries lerpedX, lerpedY and lerpedZ add noise to what is simply a component-wise interpolation. The method should read more directly. This fits the wider readability cleanup in the project. Behaviour must stay exactly the same.

Right now evaluate calls Lerp on x, y and z of startValue and endValue with the same time. It stores each result in its own local, lerpedX, lerpedY and lerpedZ, and then builds a Vector3 from them. The locals add nothing: each is used once, and they only repeat the axis name. I plan to build the Vector3 inline, with one Lerp call per argument. That keeps the x, y, z order and the same inputs, so the result does not change. I'm not switching to a whole-vector lerp such as Vector3.Lerp. The class's own Lerp may clamp or ease differently, and swapping it in could change how tweens behave.

This is part of a naming and readability pass. Elsewhere, names like `g` become `bomb` and `egg`. Nothing outside this method needs to change. The override signature stays the same. A simple test should show that evaluate returns the same vector as before for times 0, 1 and a midpoint, including values outside 0 to 1 if Lerp allows them.